When the app starts with no template files, the fallback project is completely empty, so no global tempo window appears. A fresh start should open the global tempo window with sensible defaults, at a reasonable place and size, so tempo can be set right away.

Today EmbeddedTemplate in MainScene is the scene's fallback for a start without template files. It only carries layerStructureInfomation with an empty layerDataJsonList. There is no globalTempoWindowInfomation, so whatever loads the template probably has nothing to build the tempo window from. That would explain the missing window. I would rather keep this fallback template declarative than add a code path that creates the window after load. So I'll extend the JSON with a globalTempoWindowInfomation block: bpm 128, beatsPerBar 4, and windowData titled "Global Tempo" at position 100,100 with size 340 by 190.

The field names, including the unusual "Infomation" spelling, have to match what the save format already uses. I still need to check the serializer to confirm these keys and nesting. I'll also check that a missing section in real template files keeps behaving as before. A test should load the embedded template and assert that the tempo window exists with those values, the title and that geometry. It should also assert that there are still no layers.